The activity features have no coverage in the task tests. This includes the activity screen's turntable, VIP weekly gift, daily spending bonus, share reward and exchange shop, as well as the growth fund, the festival page and its shop, and the seven-day "play" achievement. Nothing checks that each pays out what its configuration tables say. Nothing checks that claims the player's record does not allow are refused without changing anything. I want end-to-end tests for these through the real client screens, plus direct protocol checks for the refusals, so regressions in payouts or limits are caught.

The task tests already drive the client through scripted input via m_game.Type and read server state through Record. Purchases go through a Receipt helper that always builds a receipt for the "diamond60" product. The activity screens have no tests at all. I want the main happy paths for each page driven through the UI, and a separate test that uses a raw Peer to hit the refusal branches the UI never reaches.

Two of these tests open the activity screen and switch to one of its tabs. I'll add a small Tab(n) helper that clicks the n-th UI_BusActInfo row. Its doc comment will record which m_WellIndex maps to which page: 3 daily bonus, 5 VIP gifts, 8 turntable, 10 share, 12 exchange shop. Two constants will open and close the screen. That keeps each script short and puts the tab numbering in one place instead of scattering magic indices. The month card needs a receipt for a different product, so Receipt gets an optional product argument that defaults to "diamond60". Existing callers then stay unchanged.

The first test chains its steps deliberately. A turntable shot costs 10 diamonds, per ParameterConfig ShootCost, and wins one of the ShootReward prizes. Since the prize is random, I'll recover it from Record.ShootTotal plus the cost and assert it is one of 5, 10, 15, 20, 30, 50. Buying VIP 0's weekly gift for 20 diamonds then lifts the day's spending to the daily bonus's first tier of 20, so claiming that tier should work. The diamond balance must end at the start minus 10, plus the prize, minus 20. The share tab pays gift pack 5001, and the client opens it. I'll assert both server log lines and that the share button is no longer clickable.

The exchange shop test buys goods 0 twice at 100 gold each, which hits its limit of 2. It then tries goods 1, which needs 5000 gold and is more than the player has. I'll pin the log lines, the gold drop of 200, ActShopBought[1] equal to {2, 0}, the "2/2" label, the disabled button, and the "Not enough gold." tip. The growth fund test buys the fund for 50 and takes the level-1 row worth 60, for a net gain of 10. Forever[2] & 3 should be 3, since bits 16 and 17 are set. The festival test takes the day-1 gift, checking HolidayFlag1 bit 0. It then buys shop 101's goods once and expects the "1/1" label. The seven-day test relies on the fixture's stage 110 being past 101. Taking that step pays 10 diamonds and sets AchievementIndex1[0] to 1.

The refusal test logs in a fresh account so no state leaks in from the fixture. It covers several claims that must fail: the daily bonus before any spending, the growth fund row before buying the fund, a second festival day-1 claim, and the limited-recharge goal with nothing recharged. It also covers the hunt shop's goods 3 without the required best hunt, the noon stamina taken twice, and the month card reward with no card. It then buys a month card through a paid order and checks that ShopTimeA is about 30 days ahead. The card's reward should succeed once and be refused on the second try.

Finally I'll assert the account totals. Diamonds should rise by exactly 100 from the card after the baseline is taken. Stamina should be 120 + 100. HolidayFlag1 should be 1, while HolidayCashFlag, BusActFlags[0] and ShopFlags[0] should all still be 0. That shows the refusals really changed nothing. The UI tests close their screens so later tests start from the city.